GameEventVisualizer subscribes to the game event broadcast when it wakes, but it never unsubscribes. After the object is destroyed, for example on a scene change, the static event still holds its handler. That leaks the component and calls a destroyed object. It should stop listening once it is destroyed.

Right now Awake adds HandleEvent to GameEventManager.OnEvent, and nothing ever takes it off. OnEvent is reached through the type name, so it is probably a static event. If so, its invocation list keeps the visualizer alive after Unity destroys it. Every later broadcast would then call HandleEvent on a dead MonoBehaviour. HandleEvent is empty today, but once it touches serialized fields or the transform it would throw. Each scene reload would also stack up one more stale subscriber.

I am pairing the subscription with OnDestroy instead of moving it to OnEnable/OnDisable. Awake and OnDestroy match each other's lifetime, and the class summary should describe that pairing. OnDestroy only runs for objects that were active at some point. That matches the fact that Awake, and so the subscription, only runs for such objects too. A test should destroy the visualizer, raise an event, and check that the handler is no longer invoked.